The lazy navigation properties on our payment models (the WsNqrAPI link and the payer and payee bank accounts, plus similar lookups elsewhere) crash whenever the foreign key points at a row that no longer exists or was never written. Reading such a property should just return null, as it already does when the key is unset, so pages and serializers touching these models stop failing on orphaned references.

Each getter first checks its key: `WsNqrAPIFK >= 1` for the API link, and non-null `PayerFK` or `PayeeFK` for the bank accounts. If the cached field is empty, it runs a `SELECT * ... WHERE EntryID = ...` through `DTO.WsNqrAPI_X` or `DTO.CustomerBankAccount_X` and takes element `[0]`. When the query returns no rows, that indexer throws, probably an out-of-range exception, so one dangling key breaks the whole read. I'll take the first element with `FirstOrDefault()` instead. That gives null for an empty result and keeps everything else the same: the guards, the caching, and the first-row-wins behaviour when several rows match. Wrapping each getter in a try/catch would also hide unrelated failures, so I prefer this. The same pattern appears across several model files, and I'll apply it everywhere. Each file needs `System.Linq` in scope, and I still need to check whether this one already has it.

One side effect: a missing row leaves the cache field null, so every access runs the query again. That is acceptable for now but worth knowing. A test should set a key to an EntryID that doesn't exist and assert the property returns null without throwing. It should also confirm that an existing row is still returned and cached on the second read.